Today the reply templates service can only be built with a hand-supplied HTTP client, base URL and cache path, and its requests to the portal API carry no sign-in token. The app should be able to create it directly from a logger and, when the user is signed in, get authenticated requests. On non-Windows systems the local cache folder should also be usable even when it does not exist yet.

Right now ReplyTemplatesService has a full constructor that takes the logger, an HttpClient, a base-URL function and a cache path, plus a ForTests factory. Every caller has to build that client and path itself, and none of it attaches a bearer token, so calls to the portal API go out unauthenticated. SharedMailboxService and ServerRulesService need the same fix, and I plan to handle all three the same way. I'll add a convenience constructor that takes an ILoggerService and an optional IAccessTokenProvider and chains to the full one. When a provider is given, the HttpClient wraps a BearerTokenHandler. The base URL comes from ApiEndpoints.PortalApiUrl and the cache path from DefaultCachePath(). With a null provider, the client is a plain HttpClient, so the existing unauthenticated behaviour still works.

Since the existing full constructor and ForTests stay as they are, tests can keep injecting handlers.

In DefaultCachePath, the non-Windows branch asks for LocalApplicationData. Without SpecialFolderOption.Create, that can come back empty when the folder is missing, which sends us down the empty-string fallback. Passing Create makes the system create the folder instead.

A test should check that, with a token provider, outgoing requests carry the bearer header, and that without one they carry no Authorization header.